Chained daily quests do not work past their first step. When the daily reset happens, only the first quest in each chain goes back to zero. A follow-up quest such as Day_Distance_2 keeps yesterday's count and its claimed-reward flag, so it shows as already collected. After the first step is claimed and the next one appears in the quest window, further runs still add progress to the finished first step, never to the quest now on screen. Players should be able to fill and claim each chained quest in turn, and each should pay only once.

In QuestManager, the daily reset loops over Quests and calls ResetQuest only on each top-level entry. Any quest reached through _NextQuest is never touched, so Day_Distance_2 keeps its old count and its reward flag stays True across days. SetQuest has the same blind spot: it always calls AddCount on Quests[index], the head of the chain. Once Day_Distance is full and its reward is claimed, the window switches to Day_Distance_2, but distance from later runs still lands on Day_Distance.

For the reset, I walk each chain through _NextQuest and reset every link. For progress, I pick the link the player is working on: I step forward while the current quest has a next, is full, and has had its reward taken, then add the count there. I considered making the head quest forward counts to its successor itself. But SetQuest already owns the routing and the reset loop already owns the daily sweep, so walking the chain in those two places keeps the change small. A full quest whose reward is not yet claimed keeps taking counts. Progress does not move ahead before the player has collected. The last link in a chain has no next, so it just keeps accumulating. SetMasterQuest likely needs the same look if master quests ever chain.

The test needs to pin several things. A new day resets Day_Distance_2 to "0" and its reward flag to "False". After the first reward is claimed, a run leaves Day_Distance at "500" and pushes Day_Distance_2 past 1000, starting from 999. Claiming the second reward adds 600 coins. A second claim attempt fails, because the button is no longer clickable.